The chart owner's fields have short opaque names: the display font, the axis collection, the X and Y axes, the data set and the culture are all reached through two- or three-letter identifiers. In the axis class it is hard to tell which axis a line uses, which culture a string is formatted with, or where a design-mode notification goes. Other classes have the same problem. These fields should get descriptive names that say what they hold, so the axis code and its neighbours can be read and reviewed. Chart behaviour must not change at all.

The axis class reaches into ChartOwner in several places. It reads the fallback display font when FontOverride is null. It releases pending layout through the axis collection's JG call. It picks the opposite axis to check HasDataRange and call UpdateSetProp. It notifies the data set of a design change of kind Scale when IsDesignMode is set. It formats the "Axis{0}" object string with the chart's culture. Each of these goes through a name like aag, zr, zq, zp, yd or zg. A reader cannot tell from "IsYAxis ? zq : zp" that a Y axis takes the X axis, or that zg is a culture and not some other format provider.

I want to rename these owner fields to say what they are: displayFont, axes, axisX, axisY, dataSet and culture. The owner holds other opaque fields too, and other classes use them: the scale info, chart data, 3D view, chart attributes, depth and extended type. They get descriptive names in the same pass, so the code does not end up with old and new naming styles mixed. I am leaving members like JG, amp, amh and aue alone for now. What they do is less clear, and guessing a wrong name would mislead more than the short form does.

A rename changes no logic, so the main risk is a missed reference or a swapped pair. zq and zp are the pair to watch. zq becomes axisX and zp becomes axisY. The existing ternary keeps its exact shape: a Y axis still resolves to the X axis and the reverse. That holds in the range check and in both scale-setting paths. The summary comment on ComputeAxisRange names the axis by field, so it should name axisX. Every file that uses ChartOwner or the core chart directly needs the same update. That includes the marker painter, the stripe code, the layout and watermark code, and probably others. I will lean on the compiler to find any stragglers, because an unchanged reference to a renamed field will not build.

Any tests should confirm that behaviour is unchanged, not exercise new features. The font fallback should still return the owner's font when there is no override. A Y axis should still call UpdateSetProp on the X axis after a scale change. The Object UI string for an axis should still format as "Axis" plus the position index under the chart culture. Existing rendering and layout tests should pass unmodified.